A few comments in the main form's setup code sit in the wrong place. The note explaining why the surrogate buttons are created empty is above the form sizing, not where those buttons are made. The note about the rotate group describes behaviour that the group-building line does not perform. I want these comments tidied so readers find accurate explanations next to the code they describe. Behaviour must stay the same.

The Surrogate helper creates a Button with Size.Empty, wires the given click handler and returns it. The explanation for that choice sits much further down. It says the buttons are empty so they are not seen yet can still PerformClick, and it is placed above the ClientSize assignment. From there it reads as if it were about the window size. The helper is the one place the size is decided, and it has several callers, so I'm moving the comment into the helper rather than repeating it at each Surrogate call. Above the Group call for "Rotate", the comment says the group moves to the selected tab because it serves both workspaces. That line only builds the group with its two rotate buttons. Any moving happens elsewhere, so the comment belongs there if anywhere. I'm dropping it here, and I still need to check whether the relocation is documented where it actually happens.

This fits the wider cleanup in the options code, which makes its enums and using statements more compact. This file only needs comment moves, with no logic changes. No new test is needed. A build, plus a check that the hidden help surrogate still responds to PerformClick and stays invisible, and that the ribbon groups look the same, should confirm nothing changed.